The Loads tab shows only q and m for moment and shear. It has no way to show or edit the moment and shear extremes, each with the value that acts with it: max/min mEd with its vEd, and max/min vEd with its mEd. Positions that carry those extremes need them visible and editable beside the other load components.

There is also a crash when the input form closes under Mono. Every child control gets validated then, including rows for load types the position does not have. Those rows must be ignored quietly instead of causing a crash.

Today frmLoads builds its LoadsPanel with rows for moment and shear (q, m), slab loads, snow and the load train. On refresh it looks up each component with Find and shows or hides that group's rows with ShowRows. Edit_Validated parses the sender's text and uses a Select Case True to write the value into the matching component. No row exists for the LoadsMassVAndVasM component. A position that carries moment and shear extremes, each with its associated value, has no place in this view to show or edit them.

The crash comes from how the Select Case is written. Each branch tests only the sender's identity and then dereferences ms, slab, snow or train with no check. Under Mono, closing the form validates every child control, including hidden rows for components the position lacks. So the matching branch runs against Nothing and throws a NullReferenceException. The Cvz and Cm handlers in frmInput have the same kind of problem: they DirectCast a SpringConstant the bearing may not have. They probably need to move to GetComponentObject with a null check, keeping nothing when the component is missing.

For the new values I follow the pattern that already exists. There are eight NumEditNL fields, and each pair takes one extreme with its partner: maxM with assV_maxM, minM with assV_minM, maxV with assM_maxV, minV with assM_minV. They are added as rows straight after q and m. They are shown together through one ShowRows call keyed on whether mv is found. They are filled on refresh and written back in Edit_Validated. I also have to add all eight to the Handles clause, or their edits are dropped without notice. I keep the units consistent: moments use LineMomentUnit formatted as EVarNameID.LineMoment, and shear forces use LineloadUnit formatted as EVarNameID.Lineload. This follows how m and q are handled, though q uses Lineload_q. I am not building a separate panel or a dedicated handler, because the row and refresh helpers already cover this.

For the null problem, I fold a component check into each Case, for example "ms IsNot Nothing AndAlso sender Is qNumEdit". Because it is Select Case True, a row whose component is missing simply matches no case and keeps nothing. That is what I want: the field belongs to a load type the position does not have. Returning early per component would need a separate lookup of which component each sender belongs to. The inline condition keeps the table flat and readable, and a short comment explains why the Mono close path needs it.

Some edge cases stay as they are. Text that does not parse already returns before any lookup, so an empty hidden field is harmless. The qSlabComboBox branch still writes slab.p from the parsed text, now behind the slab check. I am not touching the load train or snow rows apart from adding the guard.

Tests should pin down several things. For a position without LoadsMassVAndVasM, the eight rows stay hidden, and firing Validated on any of them changes nothing and throws nothing. The same must hold for every other group whose component is missing. For a position with LoadsMassVAndVasM, refresh must show each stored value in the current display unit. Editing one field must store it through the unit-aware accessor into its own property, not its partner's, with maxM and assV_maxM easy to swap by mistake. Finally, closing the form must not throw for positions that carry only a subset of the load components.